When the player dies right after picking something up, the held item is not properly released: it stays flagged as not pick-up-able, so nobody can take it again. Respawning should also place the player at the correct end of the biome, not in whatever sub-biome they died in.

In the death handling of CharacterLogic, a non-null currentHeldItem goes through SwitchItem(). That does not release the item into the world, so ObjectLogic.canBePickedUp stays false and the item is effectively lost. Calling DropItem() instead is the direct fix. I'll extend the pickup test: after the stick is held, hold "H" (probably the kill input) and assert that currentHeldItem is null and the stick can be picked up again.

The spawn point copies currentSubBiomeIndex. But spawnGroundSectionIndex assumes the player is at the biome's edge: spawnIntoBiomeSectionAmount from the front, or counted back from the end. So spawnSubBiomeIndex should be 0 when enteredBiomeFromFront, otherwise the last sub-biome (Count - 1). The back-entry section count must then index that same sub-biome, not the current one. The respawn test should assert currentSubBiomeIndex is 0.